The drop-down button on the popup box control currently shows a "▼" text glyph. Depending on the font, that glyph may render oddly or not match a real combo box. The button should look like a standard Windows combo-box drop-down arrow, so the control fits in with native controls.

Right now the button, docked to the right and 18 pixels wide, gets its look from Text set to "\u25BC". It is a plain Button, so the arrow's shape, size and position depend on the button font and text layout. It won't match a real ComboBox and may look different on other setups. I'd rather draw the arrow than rely on a character. ControlPaint.DrawComboButton draws the system combo button into a rectangle, so I'll handle the button's Paint event and draw over button.ClientRectangle. I'll also drop the Text assignment so no stray glyph shows. Subclassing Button or using an owner-draw FlatStyle would be heavier than needed.

One edge case is that I always pass ButtonState.Normal. The button will no longer look pressed or disabled. That is probably fine for a drop-down trigger, but I should note it. Click still runs OpenDropDown, and TabStop stays false. Testing this is mostly visual. An automated test can at most check that clicking still raises the drop-down and that button.Text is empty.